Deleting a selected class and its linked partner from the board leaves traces on the drawn board. The classes go from the store and from WhiteBoard.Children, but pixels stay behind, including the ends of long multiplicity labels. Deleted elements should leave the board clean.

Today the delete handler in the settings panel saves each element on its own. For a GraphicClass it then calls remove() on the class. The test only checks that the store is empty and that WhiteBoard.Children is empty. It never looks at the drawn surface, so leftover pixels go unnoticed. One cause is plain: multiplicity labels are erased over the width of "0.*", and the comment there admits that longer labels can leave a trace. I will measure "0..*" instead, since it is the widest label. The other part is to also call WhiteBoard.remove on the drawable before the class's own remove(). That probably lets the board drop it and redraw correctly, though I still need to check what WhiteBoard.remove does about repainting.

For the test, I take the two classes before deleting them. I build a rectangle from the first class's Coord minus 50 and 60, out to the second class's Coord plus 50 and 30, which covers both boxes, the link and the labels. After the delete I assert that Ui.boardShows for that rectangle is false. That pins the visual result down, not just the model state.